Automatons never find fuel. Both the self-refuel search and the refuel job ask for the fuel item under MaterialProperty.MATERIALID_NONE, so fuel stock made of a real material never matches. Automatons should accept the fuel item in any material, so they keep running.

The automaton code has two places that look for fuel. One calls StockManager.FindClosestItem with settings.FuelItemID and MaterialProperty.MATERIALID_NONE, then hands the result to TryToUseItem. The other builds a RefuelAutomatonJob whose JobComponent carries that same material argument. My reading is that the stock search and component matching treat the material as a filter. If so, MATERIALID_NONE asks for "no material" rather than "any material", and fuel made of a real material never matches. The fix is to pass Map.ANY in both places, since that is the wildcard these calls expect.

The same mistake sits in the fell-tree check. It calls IsItemAvailable with the tool ID and MATERIALID_NONE, so it gets the same change. Other callers that pass MATERIALID_NONE as a wildcard probably need a look too. A test should pin down that an automaton low on fuel finds and uses fuel of an ordinary material, and that the refuel job's component is satisfied by that stock.